In ServiceManage, the private field that holds the GrpcServiceStatus is named as if it were an order-submission service. It only tracks gRPC service status, so the name misleads anyone reading or changing the start/stop logic. It should be named for what it holds, with no change in behaviour.

StartMyService creates a new GrpcServiceStatus and stores it in `_submitOrderService`. It then creates a GrpcServer, awaits `StartServer` with that object, and returns `(true, _submitOrderService)`. Nothing about the field relates to submitting orders. It is the status object shared between the server and the caller. The name probably dates from an earlier purpose, and now it suggests a dependency that does not exist. I am renaming it to `_statusService`, which matches its type and role. I am keeping it as a field rather than making it a local, because the class may rely on it elsewhere.

Since the field is private, every reference lives in this class. I still need to check StopMyService and any other members for uses, so the compiler catches nothing left behind. Behaviour should be identical. A test should confirm that StartMyService returns true along with the same GrpcServiceStatus instance that was handed to `StartServer`. The existing comment says that repeated starts overwrite the previous server and status without stopping them. That is a separate concern that still needs a look, and this rename does not touch it.